Running an export a second time on the same exporter makes every download-completed event get handled twice, so deleted paths and other results can be recorded more than once. Each run should handle each event exactly once, however many times the exporter is reused.

The export entry point resets `verbose` and `optionCollector` on every call. It then subscribes `ms_onDownloadCompleted` through `AddLogListener` without first checking whether it is already subscribed. The handler therefore piles up one extra copy per call, and on a reused exporter `deletedPaths` probably gets duplicate entries. I will unsubscribe the same handler just before subscribing it. Delegates on the same target and method compare equal, so a fresh delegate passed to `RemoveLogListener` should match the earlier one, and removing one that is not there does nothing. I still need to check that `RemoveLogListener` really does a plain event `-=`. A "subscribed" flag would be extra state, and unsubscribing at the end of the export would be skipped if the export throws. Remove-then-add needs neither.

While I am in this code, I will fix the comment in the handler. It says only Rollback-flagged changes are recorded, but not why. The reason is that `ExportItems` also walks deleted items, so every project in the walk carries Deleted. That makes Deleted useless as a test, and Rollback is what marks a deleted project. A test should run the export twice on one instance and check that each event reaches the handler once and that `deletedPaths` holds no duplicates.